The approval service no longer builds. Its class ends with an unfinished second `InsertApprove` declaration. Its main `InsertApprove` also does not match the interface: the interface takes a print-URL type and a source form type, but the class takes a single task type with a different name. Because of this, features that start approvals cannot run, for example hazard tasks that need to be approved or rejected back to the liable user. The service should build and implement the interface. Callers should be able to pass the source form type so the first approver's task gets the right deadline, and the print-URL type should be accepted too.

The class today has two problems. At the end it has a half-written `InsertApprove` overload with an `isFinishTask` parameter, which is a syntax error. The real method ends its optional parameters with `FMTASKTYPE? taskType`, while the interface ends with `string showPrintUrlType` and then `FMTASKTYPE? sourceFormType`. So even without the broken overload, the class does not implement the interface. In the body, `taskType` is used only to work out the deadline of the first approver's "审批：" notification through `GetTaskEndTime`. If it or `orgId` is missing, the deadline falls back to the end of tomorrow.

I am deleting the unfinished overload instead of completing it. The main method already covers the same arguments, and I don't know what an `isFinishTask` variant should do differently. For the signature, I am putting `sourceFormType` directly after `title` and `showPrintUrlType` after it, both in the class and in the interface. A caller that passes the task type by position right after the title then still binds to the same slot. I also rename `taskType` to `sourceFormType` in the deadline expression so that both fallback conditions stay the same.

Any caller that passes `taskType:` by name will now fail to compile. Any caller that relied on the old interface order, with the string first, needs a look. I should search the callers for both cases. `showPrintUrlType` is accepted but not yet used in this method, so whether it should affect anything needs a separate check. A test should start an approval, for example by saving a hazard task with notify. It should then check that the approval record and the first approver's notice are created, and that a rejection marks the approval as rejected and sends a task back to the liable user.